In the list view's column-click handler, the comparer instance is held in a local variable named `setting`. That name hides what the object is, which is the custom sorter assigned as `ListViewItemSorter`. The variable should carry a name that reflects its role, so the sorting logic reads clearly. Sorting behaviour must stay exactly the same.

In `OnColumnClick`, after calling the base handler, the method creates a new `LocoFileListViewSorter` and assigns it to `ListViewItemSorter`. It checks the type and casts it back. It then toggles `Sorting` between ascending and the other order, sets `ByColumn` to `e.Column`, and calls `Sort()`. The local that holds the comparer is named `setting`, which suggests configuration rather than a comparer. I want to rename it to `sorter` in every place it appears in this method: the declaration, the assignment, the cast and the `ByColumn` line.

This is a pure rename, so behaviour must not change. The existing comment already notes that a fresh sorter is built on every click, so the type check always passes and only `e.Column` selects the column. I am leaving that logic alone. Rewriting the flow is a separate concern from making the name honest. No test should be needed beyond confirming that the project still builds.